The lazily built security roots dictionary can be seen half-filled. While one request is still adding service modules to the shared cached field, another request can read it and miss entries or hit errors. Readers should only ever see the fully built map.

The getter checks whether securityRoots is null. If it is, the getter assigns a new Dictionary straight to the field and then fills it with one ServicesPermissions per module from ServiceHost.GetServiceModules(). The field is non-null from the moment of assignment, so a concurrent caller can pass the null check and get back a dictionary that is still being filled. It may lack modules, or it may be read while Add is changing its internals. The comment above the check already accepts that two threads may both build the map and that the last assignment wins. That race is harmless. The problem is only that a partial map gets published.

I'll build the map in a local variable and assign it to securityRoots only once every module has been added. This keeps the existing lock-free "last one wins" approach. Adding a lock would also work, but it isn't needed and adds contention on every read. Whether the field should be volatile to guarantee ordering is worth a look. A test should call the property from many threads at once and check that every result holds all module type names.